When the administrator edits an entry in the course contents and resources catalogue, the stored path points under App_GlobalResources. Files filed there cannot be served to users, so the links to edited contents and resources break. An edited entry should keep a path in the same web folder that new entries and the tutor and student pages use.

When an entry is modified, GestioContingutsCurs builds the new path from TextBoxNom (trimmed of spaces) and TextBoxTipus. It then passes that path to gestor.ModificaContingut or gestor.ModificaRecurs, depending on RadioButtonContingut. The prefix it uses is "~/App_GlobalResources/ContingutCursos/" or "~/App_GlobalResources/RecursosCursos/". ASP.NET does not serve that folder over HTTP, so an edited row ends up with a link that cannot be opened. The new test fixtures insert rows with Ruta "~/ContingutCursos/…" and "~/RecursosCursos/…", so the intended layout is the plain folders at the site root. The fix is to drop the App_GlobalResources segment from both prefixes and leave the rest of the expression as it is. The CInt on LabelId still throws when nothing is selected, and the Catch still turns that into the error box.

The creation path in this page probably builds the same prefix, and so may the code that saves the uploaded file. Both need a look so that everything uses one folder, and ideally a single shared prefix. A test should edit a content and a resource and check that Ruta starts with "~/ContingutCursos/" and "~/RecursosCursos/" respectively.